The splash screen has nothing that paces it: it never fades in, and nothing hides it when the application asks it to stop. It should fade in gradually and stay until told to stop, then disappear. A splash that is still waiting must not prevent the application from exiting.

The form already has IncreaseSplashOpacity and HideSplashScreen, each reached through a delegate and meant to run on the form's own thread. What is missing is a worker that drives them. The worker gets the form as its argument. It raises the opacity one step at a time through Invoke, 50 ms apart, until a local counter built from m_nOpacityStep reaches 1.0. It then polls m_bSplashThreadStop and, once that is set, hides the form through Invoke. Going through Invoke is required because WinForms controls may only be touched on their owning thread. Keeping the count locally avoids reading Opacity across threads. Polling every 50 ms is cruder than waiting on an event, but it matches the fade cadence and keeps StopDisplay to setting a flag.

The thread marks itself as a background thread, so a splash still waiting for StopDisplay does not keep the process alive at shutdown. Some edge cases still need a look. m_nOpacityStep must be positive, or the fade never ends. m_bSplashThreadStop probably needs to be volatile, so the polling loop sees the change. If the form is disposed before the worker finishes, Invoke will throw. A test should check three things: full opacity arrives after the expected number of steps, the form hides only after StopDisplay, and the process can exit while the splash is still waiting.